In the quiz exercises, code that stores the current question's settings and code that reads them back both go through ambiguous names. An overloaded `Model(...)` both sets the question and sets the step count or base model, and the current settings are read through `Owner()`. Call sites are hard to read and easy to misuse. Storing and reading the question settings should each be clear at the call site.

Today several exercises' `SetValue` methods call `this.Model(CreateQuestion(...))` to store the new `TweenSettings`. It then reaches them through `((Stopwatch<TweenSettings>)this).Owner()` to set Delay, Ease, Scale and, in some exercises, Duration and Content. Later in the same method it calls `this.Model(ExerciseBase.StepCount(p))` or `ExerciseBase.Model(...)` for a different base. Two different `Model` overloads run side by side, and `Owner()` gives no hint that it returns the stored settings. Elsewhere `ChoiceGroup`'s `Owner()` returns a choice collection, which adds to the confusion.

I'm renaming the stopwatch setter to `SetModel` and its getter to `Model()`. This is a pure rename, so order and values stay the same. In this file the trailing `this.Model(ExerciseBase.StepCount(p))` stays untouched because it is the other overload. Every exercise calling the old stopwatch API needs the same edit, including constructors that seed `new TweenSettings()`. `ChoiceGroup`'s `Owner()` keeps its name. A test should check that after `SetValue` the stored model holds the expected Delay, Ease and Scale.